The local notifications manager has confusing and misspelled names. The cursor in the random text selector is called `id`, even though it is a position in a shuffled list and not an identifier. A local list in the notification-set JSON export is called `replayObject`, which has nothing to do with replays. The check for whether notifications were already scheduled is spelled "Notitifications", and a comment defends keeping that spelling. I want these names to say what they hold, with behaviour left exactly as it is, so the class is easier to read and maintain.

The class works, but three names mislead anyone reading it. In `RandomTextSelector`, the field `id` is an index. `GetNextText` returns null when there are no texts. When the index reaches `textIds.Length`, it resets the index to zero and reshuffles the array. Then it returns the entry at the index and post-increments it. The field always holds the position of the next text to hand out, so `nextIndex` describes it better. In the set's `ToJSON`, `replayObject` is just a list of each notification's serialised JSON, which is probably a name left over from somewhere else. I'll call it `serialisedNotifications` to match the British spelling used in the class.

The bigger fix is `HasCreatedNotitifications`. Its summary comment says the misspelling stays because callers use it. The method has no access modifier, so it is private to this class. In this file the only caller I know of is the quit handler that skips `CreateLocalNotifications` when `nextNotificationId` is already above zero. I'll rename both the method and that call, and drop the comment, since the reason it gives no longer holds. Before doing so I'll search the project for the old spelling, including any reflection or string lookups, to confirm nothing else refers to it.

All of this is a pure rename, so behaviour must not change. The `>=` bound, the reset and reshuffle, and the `nextNotificationId > 0` check all stay as they are. A test should confirm that the selector returns every text once before reshuffling, that it returns null for an empty array, and that `ToJSON` output is byte-for-byte the same as before.